After a replay clears the enemy damage medals, earning gold again on a later replay does not bring the gold medal back. It stays hidden. The medal should reappear each time it is earned, so that the player sees the result of every replay.

In SetMedal, passing None hides the copper, silver and gold sprites and cleans up the trail FX from m_vMedalTrailFX. It leaves m_DmgLevel untouched. The old comment says as much: with gold held, m_DmgLevel stays Gold, and None returns early after the cleanup. The trouble comes on the next call with Gold. The check m_DmgLevel == eDmg matches, so SetMedal returns before showing the sprite, and the medal stays hidden even though the level really changed.

I could drop the early return or special-case the sprites. The simpler fix is to say plainly that None resets state. So I set m_DmgLevel to None inside the None branch, and I update the comment so it no longer says the level stays Gold. A repeat call with None still returns at the equality check after the cleanup. A test should run None, Gold, None, then check the gold sprite is inactive. After a final Gold it should be active again.